Profile picture loading ignores what callers pass in. The completion callback never fires, the tween flag has no effect for UI textures, and the Texture2D overload overwrites the caller's texture with the default thumbnail. Callers need their own target texture loaded, their callback invoked, and their tween choice respected.

Both SetProfilePicture overloads take a `TextureDownloader.OnActionResult result` and a `bTween` flag, but every call into DownloadUITexture or DownloadTexture2D passes `null` for the callback. The UI path does not forward `bTween` at all. On top of that, the Texture2D overload reassigns its `texture` parameter to `MonoSingleton<Constants>.instance.defaultThumbnail` before anything else runs. So the download never targets the texture the caller supplied, and nobody is told when it finishes. The fix is to forward `result` (and `bTween` for the UI variant) in both the null-runtime and enabled-runtime branches, and to drop the reassignment so the caller's texture is used.

The disabled-runtime case stays as it is: nothing downloads, so the callback is never invoked. The "defaultprofile" → null mapping also stays. DownloadUITexture probably already accepts a tween argument, but I need to confirm its signature. Tests should check that the callback fires on completion and that the supplied Texture2D is the one filled.